The attribute serializer checks whether the saving mode is canonical or C14N before writing the `="` opener and again before writing the closing quote. Either way it emits the same characters, so the checks are dead weight. Collapse them so the code is easier to read, and keep output byte-for-byte identical in every saving mode.

Right now the attribute save routine tests whether aMethod equals TXMLSavingMode.smCanonical or smC14N in two places. For the opener, those modes write '=' and then '"' as two separate chars, and every other mode writes the string "=\"". The parser receives the same two characters in the same order either way. For the closer, both branches write the same '"'. There is no real mode-specific behaviour here, so I'll make each one a single unconditional write. The child loop between them keeps passing aMethod to SafeSaveToStream, so any escaping that depends on the mode is left alone.

The one thing to confirm is that Parser().Write(string) and Write(char) produce the same output for these characters. That is probably true, but it still needs a look. A test should serialize an attribute with text and entity-reference children in canonical, C14N and a normal mode, and compare the bytes against what each mode produces now.